Two vSphere model objects whose unknown JSON fields hold identical content don't compare as equal. Extra properties are currently compared by reference. Equality and hashing should compare the contents of those extra fields, so that deserialized models with matching data are equal and behave correctly in sets and dictionaries.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. So two instances deserialized from the same JSON never match once they carry any unknown fields. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably also reference-based, so hashes differ too. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equality and hashing then both follow the JSON content and stay consistent with each other. Writing a hand-rolled dictionary comparison over `AdditionalProperties` would mean reimplementing value equality for nested tokens, which the JToken helpers already provide.

`JToken.DeepEquals` accepts nulls, so two instances with no extension data should still compare equal. The hash contribution stays guarded by `AdditionalProperties != null`, and I still need to check how that property relates to `_jsonExtensionData` when the field is null. The same edit applies to every model in this namespace that has extension data. Tests should deserialize the same payload with extra fields twice and assert that `Equals` is true and the hashes match. They should also assert inequality when one extra value differs.